Our Page data-access helpers crash when a query matches nothing. Asking for the max or min of a field with a filter that selects no Page rows throws instead of answering, and fetching a single field value on an empty result also throws. Callers should get a sensible empty answer (zero, or an empty string) rather than an exception.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to int.Parse via ToString(). An aggregate over zero rows gives SQL NULL, so GetSingle probably returns null or DBNull.Value. Calling ToString() on null throws a NullReferenceException, and DBNull's ToString() gives an empty string that int.Parse rejects. I'll keep the scalar in a local and return 0 when it is null or DBNull.Value, and parse only otherwise. Zero fits as a default because callers likely use these to compute the next sort or ID value.

The field-fetch method further down builds a query with an optional where clause. It then indexes Rows[0] on the result of DbHelperSQL.Query with no check, so an empty table throws an IndexOutOfRangeException. I'll hold the DataTable and return an empty string when Rows.Count is 0. A test should cover an empty-match filter for each method, plus one matching case to confirm the normal values are unchanged.